When loading a block that still has tracks that were uploading at the last sync, the page shows an alert and keeps the yes/no answer in a throwaway variable before copying it into proceedWithLoad. The extra step adds nothing and makes the code longer. The same alert, message text and load decision should stay, expressed more directly.

Right now, when blockToLoad.IncompleteUploadingTracks is true, the page awaits DisplayAlert with the incomplete-sync title. The message is built from several AppResources strings plus the BlockID, and the buttons are Yes and No. The boolean comes back as a local named result, which is then copied straight into proceedWithLoad. That local is used nowhere else, so it only adds a line and a name.

I'll assign the awaited DisplayAlert result straight to proceedWithLoad and drop the local. I'm keeping the message concatenation exactly as it is: same resource strings, same order, same spaces and double newlines. That way the text users see doesn't change. When IncompleteUploadingTracks is false, proceedWithLoad keeps whatever it was set to before, as it does now, and the later if (proceedWithLoad) check stays the same. Nothing else needs to change. A check should confirm that tapping No still prevents the load and tapping Yes lets it continue.